Navigation buttons built by the menu-building helper attach their ButtonController to whatever object sits at the top of the button's transform hierarchy. That may not be the canvas, so the 1 s debounce can fail to hold across menus. The controller should live on the canvas, consistently for every nav button.

Today NavButton creates the button first, then climbs from parent.transform to the topmost ancestor and adds a ButtonController there. It then wires onClick to NextMenu through AddPersistentListener. The doc comment assumes that root is the canvas and stays active while the panel is hidden. That only holds if the panel is really parented under the canvas. One menu builder already avoids NavButton: it loops over its destinations and calls Button with a controller added directly to canvas, with a comment explaining the debounce reason. So there are two ways of doing the same thing.

I'll make NavButton take the canvas explicitly and add the controller there. I'll also use the Button overload that accepts a target and method name instead of wiring the listener by hand. That makes the loop, the root-walk and the by-hand listener wiring unnecessary. The callers need the new argument: the patient list, the hand-initialization panel, and the navigation block, which I'll rewrite as plain NavButton calls and keep the TherapyPrograms offline note. A test should check that the controller ends up on the canvas with the right nextMenu, and that clicking calls NextMenu.